In UnityManager's screen setup, the floored screen DPI is stored in a variable called minsz, which reads like a minimum size. The ratio line also stacks redundant float casts. The code should say plainly what it computes, with no change in behaviour, so later readers don't misread the width and height math.

Right now the setup floors Screen.dpi at 128 with Mathf.Max and stores it in minsz. It then divides descaled_width and descaled_height by it to get w and h. The value is a DPI, not a size, and the comment above it already calls it dpi, so the name misleads. I'm renaming it to dpi in place. I don't want to restructure, because the 128 floor and the orientation swap must stay exactly as they are. The ratio line casts already-float values to float again, descaled_width twice and descaled_height once. Plain division gives the same result, since descaled_width and descaled_height are floats from the start.

Other files get the same kind of cleanup: a typo fix, clearer names, and magic counts replaced with named constants. Those renames probably need any inspector or serialized references checked. I expect no behaviour change here, so the useful test is that w, h and ratio come out the same for a normal DPI, for a zero DPI, and for both orientations.